The report options form no longer builds against the current plugin interface, whose enum members for plugin type, report plugin type and report options type now have different names. Until the form follows them, report plugins cannot appear in the report list. The form should again list each plugin with its display name and RDLC tag, show the right icon, and enable the entry only when Office is installed. It should also keep hiding the settings tab for plugins that take no report options.

Today the form filters plugins with PluginType.ReportPlugin. It matches ExcelReport and WordReport to set the image index and Office availability, and compares ReportPluginOptions against NoReportOptions in two places: once to hide tiSettings and once to decide whether LoadPluginDefaultOptions runs. The interface no longer has those names, so these references break. The fix is to point each one at the member that now carries the same meaning: Report, Excel, Word and DefaultSelectionOptions. I keep the control flow exactly as it is, because nothing about the form's behaviour should move with a rename.

One effect reaches past the compiler. IsOfficeInstalled receives rp.ReportPluginType.ToString, and that string becomes "Excel" or "Word" instead of "ExcelReport" or "WordReport". Elsewhere the form passes the plain "Word" to CreateDetailReportList, so the shorter names are probably what the Office check expects. I still need to look at IsOfficeInstalled to confirm it matches those strings and not the old ones.

The other partial file of this form compares against ReportPluginOptionsType.DefaultOptions and PluginProvidesOptions, while here I use DefaultSelectionOptions. I need to make sure those are the members meant in each spot and not a near-miss that compiles but changes when the settings tab is hidden. A test should check four things: a report plugin of each kind lands in the list with the expected image index, the Office-enabled state follows IsOfficeInstalled for Excel and Word, a plugin with no report options hides the settings tab, and any other plugin triggers the default-options fallback.